Two problems with this screen. It always allows swipe navigation, even when it is opened as a picker, where there are no tabs to move between. Its tap path also uses a tableau's display name when one is set. The path should always carry the tableau id, because names can differ from ids while the label still shows the name.

The swipe-enable property currently returns true unconditionally. Swiping moves between tabs, and this screen only has tabs when it is hosted as a tab's child. In that case it has a Parent. When it is opened standalone as a picker, Parent is probably null, so I can make the property return whether Parent is non-null. I should check that Parent is set before this property is read. If it is assigned late, the result could be wrong at first query.

In the loop that matches s.tableauId against enumerator.Current.TableauId, both text and path fall back to the id only when the name is empty. Otherwise path becomes t.name plus a backslash plus s.Name. The label should keep that fallback, but path should always be t.name + "\\" + s.tableauId. That way the tap resolves by id even when two tableaux share a name or a name holds a backslash. Whatever consumes this path probably needs checking too, since it may currently expect names. A test should confirm that a named tableau still displays its name but produces an id-based path, and that swiping is off when there is no Parent.